The test suite has two helpers that build test resource rows. This test class keeps a private `Res` helper that takes its arguments in a different order from the shared `Row` helper. The shared one cannot set resource number, lesson number or published state, so this class needs its own. Calls like `Res("a", "a.mp4", "VI")` hide which string is the filename and which is the doctype. I want one helper for the whole suite that covers every field these tests use, with call sites that read clearly. No test should change what it checks.

Today this test class defines a private static `Res(title, filename, doctype, resourceno, lessonnumber, haspublished, source)` that fills a `Resource`. A shared public `Row(title, source, filename, doctype)` lives in another test file and fills only those four fields. The two helpers differ in both field coverage and parameter order. `Res` puts filename second and source last. `Row` puts source second. Most call sites here pass filename and doctype by position, for example `Res("第1讲", "v1.mp4", "VI")`. With the two orders side by side, it's easy to write a test that quietly puts a filename into source.

The only reason `Res` exists is that `Row` can't set `resourceno`, `lessonnumber` or `haspublished`. The numbering test needs the first two and the download-page test needs `haspublished: 1`. So the fix is to give `Row` those three fields and delete `Res`. I add them as trailing optional parameters with the same defaults `Res` used: empty string, 0 and 0. I could instead reorder `Row` to match `Res`, but other callers probably pass `Row` arguments by position with source second. Appending new parameters leaves every existing call to `Row` compiling and behaving the same.

Because the orders differ, I can't just rename `Res` to `Row` at each call site. A call like `Res("a", "a.mp4")` would become `Row("a", source: "a.mp4")` in effect. So every call that passed filename or doctype by position gets rewritten with named arguments: `filename:`, `doctype:`, `resourceno:`, `lessonnumber:`, `haspublished:` and `source:`. Calls that pass only a title, like `Row("T")` or `Row("x")`, stay positional. Calls that already named `source:` only need a `filename:` label added where a filename was passed by position. Naming everything also makes the eight-row refusal fixture in `NameStandardRefusesRowsThatDontFit` much easier to read.

A few cases need extra care. `Row("", filename: "w.mp4", doctype: "VI")` keeps the empty title that the refusal test relies on. The file-type test mixes a filename with a source URL whose extension disagrees with it, `讲义.doc` against `a.PDF`. Both values must land in the right fields or that test would start checking something else. In the download-page test the row with `haspublished: 1` has to stay published. Row "b" has a source but no filename. The expected HTML lists only "a", so both exclusions have to survive the move.

The `Row` signature in the shared file changes as described. The `Resource` initializer there gains the three extra assignments. Nothing else in the tests needs editing apart from deleting `Res` and fixing the call sites. I should still check whether other test files defined their own look-alikes that could now use `Row`, but that is outside this change.

The existing tests themselves pin down that nothing drifted. Each should still pass with the same assertions:
- the doctype "VI" check
- the escaped `<div><a href=...>` output in temp.html
- the `Server("course-clean", "讲义,第一章;.")` lookup
- the numbering columns built from `resourceno` and `lessonnumber`

No new test is needed. The refactor counts as correct if the suite compiles and these assertions behave as before.